The squad-selection code for license players casts the original player index and the license player index to long every time it checks, records or clears entries in the "already in squad" list, and when it fills in the player serial. These casts clutter the logic and hide whether the types really line up. The index and serial handling should read cleanly without them, while duplicate detection and the serial keep working exactly as now.

Right now, when a license player is added, the selection code checks whether m_lstAlreadySquad already holds pLicensePlayer.m_indexOriginalPlayer. If it does, it logs an error and returns false, which blocks two versions of the same player from different years. Otherwise it adds that index. RemoveSelectPlayer takes the index back out if it is present. Every one of these calls wraps the index in an explicit (long). The list item does the same when it assigns GetIndex() to m_serialPlayer. The casts are probably left over from before the index types and the list's element type matched. Explicit casts like these can hide a real narrowing or mismatch if the types drift again, so I would rather let the compiler check the conversions.

The fix is to drop the casts and pass the values straight through. That only compiles if the source types are long or widen to it without loss, so the build itself confirms the types agree. No wraparound can appear on these paths. The byte narrowing of m_indexLicensePlayer is a separate matter, and I leave it alone here. Other places that build serials or fill m_lstAlreadySquad probably need the same look. A test should pin down three things: adding the same original player twice is rejected, removing the player and adding it again succeeds, and the serial equals the full license index.